Several places read `UpdaterTimer.UpdaterTimerInstance` and `ExpirationTimer.ExpirationTimerInstance` into locals named `x` and `y` only to touch the singletons. These names hide the intent and make the code harder to follow. The locals should say which timer each one holds, with no change in behaviour.

In this file and in one of the forms, code reads `UpdaterTimer.UpdaterTimerInstance` and `ExpirationTimer.ExpirationTimerInstance` into unused locals called `x` and `y`. The reads probably exist to make the lazily created timer singletons start up. In one spot this happens right after `UpdaterTimer.SkipInitialDelay()`. In the other two it follows `IconTrayMenuEnable()`. The single-letter names give no hint of that purpose, so a reader may take them for leftovers and delete the line, which could stop the timers from starting.

I rename them to `updaterTimer` and `expirationTimer` in all three places, the form included, so they match. The other option is a bare discard, but I keep named locals so the accessor call stays obviously deliberate. The order of calls and the values read stay the same. A test should confirm that each timer instance is still created at these points.